The tests repeat the same three-step drag-and-flick sequence (down, move, up) wherever a throw is needed without the usual knock-and-frames follow-up. Every copy has to be kept in step by hand. I want one shared way to perform just the flick, usable from other test classes too.

Right now `Throw` in JobTests runs down 640 100, move 640 300 and up 640 300. It then knocks the given number of pins and runs three frames. Some tests need only the gesture, because they check ball velocity or nudge pins before anything settles. Those tests spell out the same three host commands inline. One is the left-arrow test that asserts velocity.z of 40, and RuleTests does the same before its own "knock 4". Calling `Throw` there would not fit: its knock and frame advance would change the state those tests inspect.

So I'll pull the gesture out into an internal static `Flick(Host)` and have `Throw` call it. Keeping it internal lets RuleTests reach it through `JobTests.Flick`. Other inline copies may exist elsewhere and still need a look. The behaviour must stay the same: the same coordinates, in the same order, so the existing assertions keep passing unchanged.